When a pending permission that runs past noon (for example 11:00 to 13:00) is sanctioned through the bulk permission sanction page, the mail sent should show the end as an afternoon time (01:00:00 PM) and should list the permission's hours (02:00). Nothing checks this today, so a 12-hour formatting slip or a dropped hours field could go unnoticed. The page's tests should cover it.

The tests for TA_UI_Transactions_PermissionBulkSanction.aspx check which permissions end up in which status list, but not what the sanction mail says. Clock-time formatting is where this kind of mail usually goes wrong. A permission that starts and ends in the morning would not show whether the end time is rendered with the right 12-hour suffix. So I want a permission that crosses noon: 11:00 to 13:00. If the mail prints "01:00:00 PM" the afternoon part was handled. An AM or a raw 13 in that spot would mean it was not. I also want the stored NoOfHours value, '02:00', to appear as its own table cell, so that the hours field being left out or changed is caught too.

I follow the pattern of the nearby T05 tests. I call Clean(), insert the permission directly for employee 6401 on D(Day) with the status Pending, and take the returned Permission_Id. Then I sign in as admin, open the bulk page filtered on LevelId 6400 and Pending, and post back btnSave with hdnSelectRow set to that id. The SMTP log probably builds up over earlier tests, so I only read the text after the last "MESSAGE FOLLOWS" marker. I check for the full cell fragments " 01:00:00 PM</td>" and "<td>02:00</td>" rather than bare values, so text matching somewhere else in the body cannot pass the test by accident.